When a waiter's timed wait expires at about the same moment a pulse-all happens, the pulse can be left set, so a later waiter wakes with no pulse sent. The pulser can also be thrown off, or block for good. Timeouts should neither leave stray pulses nor confuse the pulser.

Today a waiter that comes back from its timed wait on eventPulse takes critSecMonitor, decrements numWaitingForPulse and always sets eventPulseHandled, whether or not it got a pulse. The pulser reads numWaitingForPulse once, then loops: it sets eventPulse and waits for eventPulseHandled. A waiter that timed out still sends a confirmation. The pulser can take that as the answer to a pulse nobody consumed, so eventPulse stays set for some later waiter. And if the waiters counted earlier all time out before the loop ends, the pulser sets the event and then waits for a confirmation that may never come.

I make both sides agree on who took the pulse, under critSecMonitor. A waiter that timed out does a zero-timeout WaitOne on eventPulse after it decrements, so it takes a pulse that landed just as its wait ended. It sets eventPulseHandled only if it actually got a pulse. The pulser makes each Set under the same lock and stops if numWaitingForPulse is zero. So every Set happens while some waiter is still counted, and that waiter will consume it and confirm it. Checking the count again instead of trusting the first snapshot is the key point.

A test should race short-timeout waiters against pulse-all. It should check that pulse-all always returns and that a following Wait with no pulse times out rather than reporting a signal.